Module kinds are passed around and compared as bare integers 1 to 5 throughout the module, quad, connector and sphere code. Nothing at the point of use says which shape a number means. The turn toggle that swaps 1↔2 and 3↔4, the tilt and edge rules, and the mesh choice all depend on remembering that mapping. That makes mistakes easy and reviews slow.

Every place that checks or sets a module kind should refer to it by a readable name. Behaviour must stay exactly the same: the same meshes, edges, connectors, tilts and collision checks for each kind.

Today `Module` stores its kind as an int, and every decision keys off literals. The `isTurn` setter turns 1 into 2 and 3 into 4 when turning on, and reverses that when turning off. `UpdateSizes` forces `sizeY = sizeX` when kind is 5. The lower-edge code tilts kinds 2, 4 and 5 by 22.5 degrees. The side-edge and connector code branches on 1/2, 3/4 and 5. `UpdateBody` picks among the M1..M5 mesh families with switches on 1 through 5, for ghost, plain, hole, lens, FK and FKSE variants and for the collision mesh. The facing comparison near the end also treats kind 5 specially. The same literals appear in `Quad`, `Connector` and `Sphere` when they read `Kind` or call `Init` with a kind.

The problem is purely one of meaning. The numbers carry no name, so a reader has to infer that 5 is the central, square piece and that 3/4 are the pair whose centre connector is pushed along forward. I want a `ModuleKind` enum with members `l1`, `l2`, `trs`, `arch` and `central`, and every literal replaced by the matching member.

I considered changing the `kind` field and the `Kind` property to the enum type itself. That would ripple into the `Init` signature, the quad's turn bookkeeping, and anything that serialises or indexes by the number. So I keep the storage as int and cast at each use site: `(int)ModuleKind.central` and so on. A cast enum member is a compile-time constant, so it still works as a `case` label in the existing switches. None of the switch structure has to change. The cost is some verbosity, but the change stays mechanical and low-risk. A later step could switch the field type once all callers speak the enum.

The one hard constraint is that the enum values line up exactly with the old numbers. `l1` must be 1, `l2` 2, `trs` 3, `arch` 4 and `central` 5, with explicit assignments rather than default numbering from 0. If they drift, every branch silently picks the wrong mesh or tilt. The turn logic also depends on the pairing: `l1`↔`l2` and `trs`↔`arch`. The mixed-size path excludes `central` exactly as it excluded 5. The multi-size switch still covers only the four non-central kinds.

Other files have to move in step. In `Connector`, the centre check for the first two kinds changes. In `Quad`, these change: the forward push for kinds 3/4, the rejections when an owner is kind 5, the build-root offset for kind 5, the ghost `Init` of a kind 5 module, and the scan over `Global.inst.modules`. `Sphere.CreateCorner` also needs it. The quad helper that maps a turned kind still compares `kind == 1` on its input side, so that spot still needs a look to decide whether it should read `l1` too. Several comments still say "Kind 5" or "Kinds 3 and 4". They stay accurate as long as the values match, though naming them could come later.

For tests, I want a check that the enum members equal 1 through 5. Toggling `isTurn` should still move `l1` to `l2` and `trs` to `arch` and back. For each kind and texture style, `UpdateBody` should request the same `ModelKind` as before. A central module should get the square size and the extra 22.5-degree tilt, and its edges and connectors should come out as before.